Before a payroll run, the payroll screen needs to check whether a payroll calendar contains employees who were recruited for a BSR job opening. Today the controller passes the organisation and payroll calendar for this check, but there is nothing behind it that returns those employees. The screen needs a list, one row per employee and opening, with the employee's number, name and the opening's title. An empty result should mean the calendar has no BSR employees.

The service has nothing that answers "which employees on this payroll calendar are BSR". The only place I can find BSR is the IS_BSR flag ('Y') on REC_JOB_OPENING_T, which CandidateService and the candidate report read. So I'm inferring that a BSR employee is one hired against an opening with that flag. There is no direct employee-to-opening key. I tie them the way those readers tie a candidate: an APPLICANT_SCREENING_HEADER_T row whose CNIC equals the employee's NationalIdentifier and whose APPLIED_FOR is the opening. Calendar membership comes from Assignments.PayrollCalanderID. I bind ORG_ID and PAYROLLCALANDERID as parameters through Keys instead of concatenating quoted values, as some older queries do.

The ID columns may differ in type across tables, so I compare EmployeeID and JOB_OPENING_ID/APPLIED_FOR through to_char on both sides. An employee can have several assignments or several screening rows, so I use distinct and order by EmployeeNumber. An employee with no national identifier, or whose CNIC matches no screening row, simply won't appear. That is acceptable for a check, but it is worth knowing. The name concatenation leaves double spaces when MiddleName is null. A separate GetBSR lists the flagged openings for the employee screens, and this check does not call it. A test should confirm three things: an employee on the calendar with a matching CNIC on an IS_BSR='Y' opening appears once; a 'N' opening or another calendar yields no row; and another org's data is excluded.